The player's scene dump looks up each UI component (Text, Slider, Button) twice per active object with the same long repeated expression. That is wasteful and easy to get wrong when someone edits it. Its script-line entry point `Run` is also public even though it looks internal. I want this tidied up, with the dump's output unchanged and the line runner no longer exposed outside its class.

Today, for every active object from `FrameLoop.SceneObjects()`, the dump calls `go.GetComponents<Text>()` once to check the length and again to take element zero, and does the same for Slider and Button. That is six array fetches where three would do, and it repeats one awkward pattern three times. The obvious shortcut is `GetComponent<T>()`, but I can't use it here. For a placeholder object, `GetComponent` makes the component it is asked for. The dump would then report a Text, Slider or Button that isn't really there, and could change the scene it is inspecting. `GetComponents` doesn't have that effect, so I'll keep it. I'll put it in one small generic helper constrained to `Component` that fetches the array once and returns the first entry or null. I'll add a short comment so nobody "simplifies" it back to `GetComponent`.

The behaviour has to stay the same. With several components of a type it still takes the first, and with none it still gives null, so no line is printed. I'll also drop `Run` to private. Other code probably doesn't call it directly, but I still need to search the project to make sure. A test should dump objects carrying each component type, one carrying none, and a placeholder. The printed lines should match the current format, and the component count on the placeholder should stay the same.